The level builder cannot yet produce several things that appear in the level data. There is no snake box, no football for the rider to head, no forward boost, no looping backdrop strip, no trigger that switches off the stands' crowd and cannon, no trigger that stops the bike's own input, no camera target, and no scenery group past the finish. The ring of fire has no flame sprites, and riders have no cape. The level should build all of these so they behave as in the game: each reacts when touched, and the relevant ones reset on restart.

Today the builder's switch over part kinds covers the ring of fire, the loop, propSound and a handful of others. Any kind it does not know is skipped silently. Kinds such as "snakeBox", "football", "loopLayer", "forceTrigger", "disableObjects", "disableBikeInput", "cameraTarget" and "scenery" therefore come out as bare objects with no behaviour. The ring's rim gets an EKFlame and nothing draws flame frames over it. The rider is set up with a torso, flames and a RigidBodyMover, but has no cape and no cape visual. As a result a snake box cannot hide a cape, a test has nothing to check, and the outfits have no cape prefab to hand on.

For most of the new kinds I can reuse the patterns already in the file. I add a Trigger and fill the component from the data: LevelLoopLayer, EKForceTrigger, LevelDisableBikeInput. The booster needs its own collider passed as disableCollider, so it switches off after one throw and a restart can turn it back on. The snake box puts its trigger on a child sized to the part, and an Animator on the box itself for the Collision and Reset flags. The football is a body with a small circle collider. "disableObjects" finds its target GameObject and its LevelObjectCannon by name among the part's siblings. It does this directly rather than through Content.Fill, because those fields hold references, not plain values. A missing name here would throw during the build, which is probably the right outcome for bad level data.

The sprite flames come from a separate helper called from the rim. It makes the frame array from a "frames" count as blank named sprites, then one SpriteRenderer image per offset. The offsets arrive through Content.Fill, so the image count follows the data. I allocate the images only after the fill for that reason.

Scenery gets its own helper as well. It builds crates with LevelObjectBox bounds, a sparks emitter, and a flag marked ignoreThis with gravity off so it stays put. After that it adds LevelObjectManager and calls Setup, which works out the groups during the build the way the editor would before a save. Setup has to run last, after every child exists; otherwise the crates would not be grouped and would never be hidden. Whether Setup expects anything beyond what I place still needs a look.

The cape gets a public builder that GameData calls once and assigns to every outfit's capePrefab. It is a chain of three points, each with a DistanceJoint2D tied to the point before it, gravity off, and the "Cape" layer, which is how the snake box knows a cape. The first point's connectedBody is null. The rider's torso gets a CapeVisual child holding TDQBones and EKCapeVisual. That child is what gets hidden. RunScreens also has to pose the Cape prefab with the bike's cape part positions. The goal feats that used to sit on helmets go away in the progress screens; the snake box now unlocks a helmet.

The test should ride the level and cover the following. A cape touching the snake box hides it, and the torso sets Collision and unlocks helmet 4. A header counts once per run, and the bike does not count. The camera target sits at 75, 9. After the stands trigger, the crowd is off and the cannon is disabled. The stop-input trigger turns off auto input and leaves the rider leaning StandForwards. The flame sprite changes over frames. The crate shows as the bike nears it, and the clouds move. The booster gives exactly one throw of 80, 30 over the mass, then its collider is off. After OnRestart the cape, the booster, the clouds and Reset are all restored, and a second header counts again.